The More Apps button stays off screen after it has been hidden and shown again. Once the MoreApps location is ready, a later show request never slides it back in. Showing it again should bring it back into view, so players can reach it after a hide.

Right now the show/hide handler only sets mIsNeedShow to true when asked to show. The actual slide-in happens in the polling branch: every second it checks locationManager.IsReady(ApplicationLocation.MoreApps), and once that is true it sets hideIfNotReady to false and tweens mTargetTransform to showPosVec. After that the poll stops, since hideIfNotReady stays false. The comment there even records this, saying a later show request does not slide the button in again. So a hide followed by a show leaves the button at the hide position.

I'll have the show path check hideIfNotReady. If it is already false, the location was ready before, so I start the same moveLocal tween to showPosVec with the 0.5 second easeOutElastic. If it is still true, I leave it to the poll as today. I'll fix the comment to match. A test should hide the button, run past the tween and assert hidePosVec, then dispatch show, run about 0.6 seconds and assert the local position equals showPosVec.